In the LogOff activity editor, the handlers for the activity changed, changing and validating events are named with a `Binder_` prefix. That reads as if they belonged to the `Binder` property, when they are the editor's own handlers. The sibling editors are being cleaned up at the same time, and this one should follow the same convention, so that readers and maintainers can tell at a glance what each handler serves.

The constructor subscribes three handlers: `Binder_ActivityChanged`, `Binder_ActivityChanging` and `Binder_ActivityValidating`. Validating sets `args.IsValid` to true. Changing calls `Binder.Save(args.Parameters, this)`. Changed casts `args.Binder` to `LogOffBinder`, assigns it to `Binder` and expands `dataExpander`. The prefix collides with the `Binder` property that the bodies use, so `Binder_ActivityChanging` looks like a handler on that object rather than on the editor itself. The display editor is getting the same treatment with a `DisplayEditor_` prefix, and I want this class to follow the `ClassName_EventName` pattern: `LogOffEditor_ActivityChanged` and its siblings.

This is a pure rename, and the bodies stay as they are. The only other references are the three `+=` subscriptions in the constructor, which I update in the same place. The methods are private by default, and the subscriptions are wired in code, not in XAML. Still, I should search the project for any other reference to the old names, such as a XAML attribute or reflection-based lookup, before assuming nothing else breaks. A simple lambda or method-group subscription would also work, but keeping the explicit `new ...EventHandler(...)` form matches the neighbouring editors. No behavioural test is needed beyond a build that succeeds. An editor smoke test could confirm that loading an activity still expands the expander and that saving still calls `Binder.Save`.